Deleting a node from the race path corrupts its neighbours. A node's predecessor ends up with the deleted node's whole next-node array, and its successor with the whole prev-node array. Any second branch the neighbour had is lost, and neighbours can end up sharing one array. Deleting a node should simply splice its neighbours together, keeping their other branches.

When a PathNode goes away, probably in its destroy hook, it walks its prevNode entries and sets each one's nextNode to its own nextNode array. It does the same the other way for prevNode. Both steps replace the neighbour's array outright, so a neighbour that branched to two nodes loses the branch not going through the deleted node. The predecessors also end up holding the same array object, so a later edit to one quietly changes the other. I'll find the deleted node's index in the neighbour's array with System.Array.IndexOf. If the neighbour has another non-null entry, only that slot is overwritten, with nextNode[0] or prevNode[0]. Otherwise, or if the node isn't found, the neighbour gets a clone, which keeps the arrays separate. The `1 - i` index assumes two-slot arrays.

The test builds a branch from node 2 to node 5 with AddNextNode and AddPrevNode, then deletes node 3. Node 2 should keep both branches, now pointing at node 4 and node 5. Next it deletes node 5 and checks that both of node 2's slots, node 4's next array and node 6's prev array are right.